When a machine's enclosure reports no serial number in WMI, the tool crashes instead of registering the copy. The serial number should then count as empty. The copy still gets written with the placeholders replaced by an empty string, and the run reports success.

Right now the code queries Win32_SystemEnclosure and, for each object it gets back, calls obj["SerialNumber"].ToString(). If no enclosure comes back, serialNumber stays as string.Empty and things work. But if an enclosure is present and its SerialNumber property is null, which happens on some hardware and VMs, ToString throws a NullReferenceException. The run then aborts before the XML is loaded. The fix is to use Convert.ToString, which returns an empty string for null. That keeps the case in line with the existing "no enclosure" behaviour. It is better than adding an explicit null check or a `?.` with a fallback, because it is one call and keeps "last enclosure wins".

I'll update the comment to cover the "none reported" case as well. The test harness needs to be able to fake an enclosure that has no SerialNumber line, so a null entry should write an empty file. A new test should then run with a single null serial. It should check that the copy is written without any "Computer" text and that the output contains ERFOLGREICH.